The hand-written render methods in our Blazor input components, including the time input that wraps InputDate in time mode, name their parameters and lambda variables with a double-underscore prefix (__builder, __value, __builder2). That style breaks our naming conventions, draws analyzer warnings, and makes these files look like something nobody should touch, even though we maintain them by hand. I want these names replaced with ordinary, readable ones across the components, with no change at all to rendered markup, sequence numbers, bindings or validation behaviour.

Right now BuildRenderTree in the time input takes a RenderTreeBuilder called __builder. It opens a wrapper div carrying wrapperId. It optionally emits an icon span, a masked image button or a plain img. It then opens an InputDate<TValue> with Type set to InputDateType.Time, placed before or after the label depending on DisableFloatingLabel. After that come help text, a ValidationMessage<TValue> and, outside the wrapper, an STTooltip. The ValueChanged callbacks use a lambda parameter __value, and the tooltip fragment builds its content through a nested builder called __builder2. The XML doc comment's param tag also refers to __builder. Why these names carry leading underscores is unclear. They are not part of any contract, and they clash with our normal C# naming.

What I need is a pure rename. The method parameter becomes builder, which I believe also matches the parameter name ComponentBase uses for BuildRenderTree, so the override stops differing from its base. The param tag in the doc comment has to change with it, or the documentation warning just moves elsewhere. The ValueChanged lambdas take value instead of __value. BuildRenderTree has no local called value, so this does not collide. A member named value would only be shadowed, which is harmless here because the lambda body assigns only to currentValue.

The nested tooltip fragment cannot simply be called builder. Its lambda sits inside a method whose parameter is already builder, and reusing that name would shadow the outer parameter inside the fragment. It would also be confusing, because the sequence number 69 must go to the inner builder and not the outer one. So I'll name it contentBuilder. That keeps the two builders visibly distinct and makes it obvious which tree the tooltip content is written into.

I considered two other routes: leaving the files alone and suppressing the analyzer rule, or moving these components to .razor markup. Suppression keeps the unreadable names. A rewrite to markup would renumber the sequence points and risk subtle diffing changes in InputDate re-rendering. A mechanical rename touches nothing but identifiers. Every sequence number stays as it is, including the out-of-order 70 and 71 for ParsingErrorMessage. Every attribute name and value stays as it is too: step, min, max, pattern, disabled, placeholder, ValueExpression. The only risk is a missed occurrence. That would fail to compile, not misbehave, so it is a safe kind of failure.

The same rename is needed in the sibling components that share this style: the other text input, the search input with its oninput and CreateBinder calls, STSwitch, and probably more. I'll keep the naming identical in all of them so the files stay easy to compare. In the search input the binder lambda's __value also needs to become value. I still need to check each file for an existing local that would conflict.

For tests, I want the rendered markup of the time input to stay identical before and after, in both floating-label and non-floating modes, with and without IconCssClass, ImgSrc, HelpText and TooltipContent. A component render test comparing markup would pin this down. Beyond that, a test should show that changing the time still writes currentValue and that a parse failure still surfaces "Unable to parse input." in the ValidationMessage bound through ValueExpression. The tooltip content should still render inside STTooltip, targeting wrapperId.